On this form, reserved customer items are added to the grid a second time whenever the reservations routine runs without the reservations dialog opening. Whatever list was kept from an earlier pick gets appended again. Separately, changing the currency combo while no row is selected throws a null reference. Only newly chosen reservations should be added, and clearing the currency selection should do nothing rather than crash.

The reservations routine opens the dialog only inside a conditional block. It then stores frm.lstReservas in _lstReservas. The foreach that calls AgregarLinea for each clsInfoReservasClientes sits after that block, so it runs even when no dialog was shown. Because _lstReservas is a field, it still holds the list from the last pick, and those lines go into the grid again. I will move the loop inside the block, right after the assignment, so only the list just returned by the dialog is added. The other option is to clear _lstReservas after adding, but that would throw away the kept list, which other code may still read. That needs a look, so moving the loop is the smaller change.

In cboMoneda_ValueChanged, the code reads SelectedRow.Cells["CodigoMoneda"] without checking for a null row. I will add a short-circuit SelectedRow == null check to the existing early return, and update the comment to match. Tests should check that calling the routine when the dialog does not open adds no lines. They should also check that a null currency selection leaves the form as it was and does not call ValidaTipoCambio.